The screen-scaling helper in the ScreenHelpers namespace and several UI element classes have misspelled identifiers. The scale constants are spelled "Devision" where "Division" is meant, a local in the rectangle-building code is "screenLoation", and constructor parameters on UIImage, UIPanel and UILabel are spelled "horisontalAlignment". None of this changes behaviour, but the spelling makes the code harder to search, looks careless, and the misspelled parameter names appear to callers who use named arguments. The wanted outcome is correct English spelling across these identifiers, with scaling and layout working exactly as they do now.

The helper computes _uiScale and _ingameScale by multiplying the window's client width or height by one of four private constants. Which one it uses depends on _isHorizontalAdjustment, which is true when the window's width-to-height ratio is below BaseWidthHeightRatio. All four constants are spelled "Devision". Further down, the method that builds a screen Rectangle stores its origin in a local called screenLoation. These are spelling mistakes only. The values 1/1280f, 1/640f, 5/10000f and 1/1000f and the conditional logic all stay as they are.

The constants are private and screenLoation is a local, so renaming them affects nothing outside this file. I rename every use together so the file still compiles. The XML comment above the ingame constants talks about "1/2000" and does not name the identifier, so it needs no edit. I don't add obsolete aliases under the old names, because nothing outside this class can see them.

The UIImage, UIPanel and UILabel constructors spell their alignment parameter "horisontalAlignment" and pass it on to the base constructor. Renaming a parameter is source-breaking only for callers that pass it by name. So I still need to search the project for named arguments such as "horisontalAlignment:", and for any other place in the UI code that shares the misspelling, probably including the base UI element's own constructor. No test needs new assertions. A build plus the existing layout and scaling checks should confirm that _uiScale, _ingameScale and the returned rectangles come out exactly as before for both the width-fitting and height-fitting cases.